Child lists in the domain objects each decide whether to read from cache or the database by comparing against a different ObjectTypeLoadStatus value. Zone control U/I loading uses Unknown. All these lists should use one consistent "not yet loaded" test, so that cached children are reused and the database is queried only when needed.

In the zone control U/I list fetch, I call GetAllChildren for the owner and the AvailableZoneControlUITypes. I build the list from memory whenever ChildrenCacheStatus is anything other than Unknown. Sibling lists test against Unknown or their own values: None, NeverLoaded, NowEmpty, NotAttempted, DoesNotExistInCache, NoObjectsOfSpecifiedTypeExistInCache. Each branch is only right if that value means "the cache has not loaded these children". That makes the memory-versus-database decision hard to trust and inconsistent across types.

I'm standardising every caller on ObjectTypeLoadStatus.AllObjectsNotLoaded as the single "go to the database" value, and I'm updating the comment in the same spirit. I'm keeping the "not equal" form so that partial or empty-but-loaded states still come from memory. Enumerating the loaded states would break whenever a new status is added. The other list classes change in step. Whether the older enum members can be dropped, and how GetAllChildren sets AllObjectsNotLoaded, still needs a look. A test should check that a cache result with AllObjectsNotLoaded reaches the database path and that any other status builds from memory.